A freshly hired hero gets its fatigue values from the hero table but not its daily supply cost. The cost only shows up after the camp scene is loaded again, so a player who hires heroes and moves straight to the next day is not charged their supply. Hires should carry their supply cost from the start. The camp tests should also check that a new hero's Level and Experience read as a first-level hero.

When a hero is hired, the hire code copies FatiguePerBattle and FatigueRecover from the matching hero-table row, but it does not copy SupplyCost. The next-day test hides this. After tiring the two hires, it calls GameFixture.Load(Scenes.Camp) and asserts that each SupplyCost is 10 before clicking Menu/NextDay. So the test only passes because something during the camp load fills the cost in. I will copy SupplyCost next to the two fatigue fields when the hero is hired. That is simpler than depending on a scene reload, and it covers every path that hires a hero. Then I drop the reload and the interim assertion from the test. Without them, the test shows that heroes fresh from hiring are charged: after NextDay the day reads "2" and Slot.Supply is 0.

In the properties test I also want to pin the first-level display for a new hero. I will check the name, Level "1" and Experience "0/100" together in one tuple assertion. The comment there will say that the experience figure is the hero table's first threshold.